The display builder no longer compiles against the current schema and helper code. It still refers to display-customization fields by old names: a sequence field for column order, an extra "additional" field for user visibility, and a source-table field. It also calls the dropdown custom-name helper and the ORDER BY parsing helper in forms they no longer accept. Because of this, the grids cannot load, order or save their column layouts. The builder should use the current field names and helper calls, so that column order, visibility, source-table filtering and custom captions work as they did before.

Today DisplayBuilder builds its display-customization queries from members of Common.Schema.BaseDisplayCustomization.Fields. It sorts by DisplayKey and then SequenceID. It reads the SequenceID and AdditionalField1 ordinals out of the current and user display tables. It filters rows by comparing the SourceTable value with the primary view name, without regard to case. Before resolving field names, it also calls LoadCustomNamesForDropdowns.SetDataCaptions on the main dataset. The schema has been renamed: other files already use Column_Width, DisplayKey, Field_Name, Position, Table_Name, Visible and Hidden_In_Search. The old identifiers here no longer resolve, so the whole class fails to build.

Most of this is a mapping. SequenceID becomes Position in every place it is used: the custom row copy, the two ORDER BY clauses in the user-customization and display-customization selects, the table-schema select, and the ordSeqNumber and ordSeqNumberClient lookups. SourceTable becomes Table_Name in the loop that builds the select. I keep the StrComp text comparison and the check that skips hidden fields exactly as they are, because only the column name has changed, not its meaning. The dropdown caption helper is now reached through DoLookup. I should still confirm that it sets data captions on the dataset the same way SetDataCaptions did. If it does something broader, GetCustomFieldNames may end up doing extra lookups on every load.

The visibility mapping needs more thought. AdditionalField1 seems to have been the slot for "visible to user", and there is no dedicated member left for it. So ordVisibleToUser and ordVisibleToUserClient now resolve to the Visible column. That means ordVisibleToUserClient is the same ordinal as ordVisibleClient. I could introduce a new field instead, but the schema other files rely on has no such member, and Visible is what the customization manager now saves. Later in the merge routine I need to check how both ordinals are used. If code writes one from the other, or treats them as two independent flags, the result could change. The separate ordVisible2 lookup uses the literal "VisibleToUser" column name and stays as it is. I should make sure that column still exists on dtCurrentDisplay.

sqlBuilder.ReturnOrderByFieldsAsHashtable now needs a second argument. I pass False. My intent is to keep the old parsing of the ORDER BY clause that is included in the select. Before relying on that, I need to read the helper and confirm which behaviour False selects, because a wrong flag would quietly change which order-by fields get added to the column list.

This class is only part of the rename. The security monitor, service manager, site, billing and user dropdown code are being moved to their new field names at the same time. Any other caller of SetDataCaptions, or of the single-argument ReturnOrderByFieldsAsHashtable, probably needs the same treatment. A full solution build will find them.

For tests, I want a grid with a saved user customization to load its columns in Position order, with the widths and visibility taken from the user rows. A profile load should still stamp the profile GUID on added rows when the profile column exists. When removeHiddenFields is set, hidden fields should be left out of the generated select. Rows whose Table_Name differs from the primary view only by case should still be matched. Dropdown columns should still show their custom captions. An order-by clause should still bring its fields into the select.